The chart UI tests are flaky against the live demo feed. A login that fails partway leaves its program running, so the next test's program starts beside it and fails too. The tick test waits for the quote and the last candle to match exactly, which can miss when the next tick lands first. The line-study tests read pixels and prices from the newest candles, whose range moves with ticks, and the last-price line can cover the study being checked. The tests should pass reliably however the ticks arrive, and one failure should not cascade into the next test.

The login helper builds a StandInSession and then starts it, logs in as 1001/demo, closes the MessageForm, waits for the main form and for at least 100 candles, and returns the session. Callers wrap the returned session in a using block. If any step before the return throws, the caller never gets the session, so nothing disposes it. The program keeps running, and the next test starts a second program beside it. That turns one timeout into a chain of failures. I will wrap the start sequence in a try/catch that disposes the session and rethrows. The success path stays as it is, and the using blocks still own disposal once the session is handed back.

The tick check waits until oQuote.fValue differs from the old close and the last candle's fClose equals oQuote.fValue. The quote is set before the chart takes the tick, so by the time the UI thread looks, the quote may already hold the next tick while the candle still shows the previous one. The condition can then stay false for the full 90 seconds. Comparing against the quote's current value is the wrong contract. I will wait only for the last candle's close to move away from fClose. Then I assert that the new close is one of the prices in oQuote.mTickHistory, and that fHigh and fLow bracket the close rather than the quote. That still checks that a tick moved the candle to a real tick price, without depending on the order of the quote and chart updates.

The line-study test clicks near the right edge and reads m_fLocalMin and m_fLocalMax from the newest candles. Ticks keep changing those candles' high and low, so the local range can shift between reading it and using it, and the computed Y positions drift. I will click at x = 1 instead, over the oldest candles, whose range ticks do not change. The dialog price test does the same thing and gets the same fix.

The blue-pixel check for the horizontal line samples at rAreasRect.Left + 2 inside the price area. A candle or another study can sit there, and so can the last price's line, since this test places nine studies. I will log in with LastCandleIndicatorEnable set to false through the setup delegate the helper already passes to StandInSession. I will also sample on the left scale at rAreasRect.Left - m_nLeftScaleWidth, where no candle or other study is drawn. I still need to confirm that the horizontal line is drawn across the left scale at that x, and that the left scale is wide enough there for the sample to fall inside it.

In the price test, fStep is one pixel's worth of price. The dialogs show four decimals, so the value read back can be off by rounding as well as by a pixel. I will add half a unit of the last digit, 0.00005, to the tolerance. Adding the two is simple, and it states both sources of error.

Together these changes should pin down the following. A failed login disposes its program, so the next test does not run beside it. A candle's close equals some observed tick, with its high and low around it. A horizontal line moved to a value is drawn blue at that price. Dialog prices match the clicked position within a pixel plus rounding. None of these checks should depend on when the next tick lands.